When a centerpoint view is saved, its grouped columns can end up mixed in among the ordinary ones. The saved view should list every grouped field ahead of the non-grouped fields. Each set should keep its current relative order, so the stored layout reads predictably.

Right now view.Fields holds ACenterpointViewField entries in whatever order the user built them up, and IsGroup is just a flag on each entry. Nothing reorders the list, so a saved view can have group columns scattered after regular ones. I want a small private helper that takes the CenterpointView and partitions Fields by IsGroup, groups first. The partition must be stable. I'll pull the two subsets with FindAll, which keeps the original sequence, then clear the list and append both back. A List.Sort with a comparer on IsGroup isn't guaranteed stable, so I'll avoid it. Sort indices stay as they are.

For edge cases, an empty list, all-group and no-group lists all come back unchanged in order. The save path probably needs to call this before persisting, and I still have to look at where that happens. A test should check that fields [A, G1, B, G2] come out as [G1, G2, A, B].